When a const wrapper is created through WrapNativePointer (for OnBoundingBox and the other wrapper types), the caller's owner argument is thrown away. Const wrappers should keep a reference to their owner, just as non-const ones do. Without it, the owning object can be garbage-collected and the native memory freed while the wrapper is still in use.

Right now OnBoundingBox.WrapNativePointer returns null for a zero pointer. When isConst is true it builds the wrapper with the two-argument constructor and passes null as the owner. Only the non-const path passes doDelete and owner through. The owner is what ties the wrapper's lifetime to the managed object that holds the native memory, so a const wrapper has no such tie. If the parent is collected, the wrapper's pointer can dangle. A const wrapper still should not delete, and it still gets no doDelete, so passing owner into the existing const constructor fixes it. I don't need a new overload.

The same pattern of passing null, or (null), or (object)null as the owner appears in the const branch of many other wrappers: hatch, text dot, views, lists, settings, and more. I fix all of them the same way. Some comments in those files say const wrappers never free the native object, and that stays true. A test should wrap a const pointer with a non-null owner and check that the wrapper keeps that owner. It should also check that disposing the wrapper still does not free the native object.